The orchestrator that starts and stops external app tasks is hard to read because its names mislead. The task wrapper's property is called `ExtAppTaskChangeEvent`, but it holds the task itself, not an event. The master switch flag is called `bIsOnline`, but it only reflects the config's `Enable` setting. The entitlement lists have garbled names that hide which list is the user's and which is the config's. Two loops also compute a lower-cased task name and never use it. I want the code to say what it does, with no change in behaviour.

The orchestrator registers each task in `_collectionTask` under its lower-cased name, and a null name becomes the empty key. Each task is wrapped in an `ExtAppProviderTask`, and the task instance sits in a property named `ExtAppTaskChangeEvent`. When settings are re-evaluated, the code reads the "v1" main config and sets `bIsOnline` when `Enable` is true. It then compares the user's JWT entitlements with the configured ones, and sets `_bIsAllowed` only if the flag is true and the intersection is non-empty. After that it restarts every task, stopping running ones first. When tasks are not allowed, it stops only those whose `ProviderStarted` is true. A separate stop path does the same for started tasks.

None of that logic is wrong; the problem is the names. "ChangeEvent" suggests a delegate or notification, yet the callers invoke `StartTask` and `StopTask` on it, because it holds an `IExtAppTask`. `bIsOnline` suggests network state, but it is just a copy of `configExtAppProvider.Enable`. `enTitleInUser`, `entTitleInConfig`, `readyForModTitleForUser` and `readyForModTitlesForProvider` make the intersection hard to follow. Inside the two per-task try blocks, a `strName` is computed from `extAppTask.Key` and then never read, which suggests the name matters there when it does not.

I will rename the property on `ExtAppProviderTask` to `ExtAppTask`, and update the initializer in the registration code and every `StartTask`/`StopTask` call site. `bIsOnline` becomes `bIsEnabled`. The entitlement lists become `userEntitlements`, `configEntitlements`, `sortedUserEntitlements` and `sortedConfigEntitlements`. I will delete the two unused `strName` locals, but keep the one in registration, because it is the dictionary key. I considered leaving the old property alongside the new one as a forwarding alias. That would only prolong the confusion, and the class is `internal`, so all callers are in the same assembly and can move together.

Some behaviour must stay exactly as it is. The intersection still lower-cases the configured names explicitly, and still calls `SortItems(StringValueCaseTypeEnum.Lower, false)` on both lists. I am not touching that double lower-casing, though `SortItems` probably already lower-cases. Null user entitlements still fall back to an empty list, so no tasks are allowed. The `Enable == true` check, the restart of already-started tasks, and recording the result of `StartTask` in `ProviderStarted` all stay unchanged. So does the rule that an exception leaves the flag at its previous value. Before deleting each `strName`, I need to confirm it is not read further down its try block.

Other places in the project may reference `ExtAppTaskChangeEvent`, such as other orchestrator methods, tests, or reflection- or serialization-based code. They still need a search. Compile errors will catch direct uses, but reflection or string lookups would not. If any test or mock sets the property by name, it moves to `ExtAppTask`.

A test should show that behaviour is unchanged. A task starts only when `Enable` is true and at least one entitlement matches case-insensitively. For example, user entitlements x and y with configured y, and Enable true, allow the tasks. Enable false, or no overlap, keeps tasks from starting. A running task is stopped and started again on re-evaluation. When tasks are not allowed, or the stop path runs, `StopTask` is called only for tasks whose `ProviderStarted` is true, and the flag is then cleared. A task whose `StartTask` returns false is left unflagged.